Cleanup code that releases host objects with Marshal.ReleaseComObject throws when the object it gets is a plain .NET object and not a COM object, because the runtime refuses it. Cleanup should release real COM objects and quietly skip the rest. Otherwise Finally blocks can fail or mask the original error.

In this file, the Finally blocks for reUpdateAddressReport and reUpdateAddresses call CloseDown and then System.Runtime.InteropServices.Marshal.ReleaseComObject directly. If the host hands back a managed object, that call throws ArgumentException. In the first block, a throw from the Finally would skip the cursor reset, and it would replace the exception held in excp, which is meant to be rethrown afterwards. The same pattern appears across many classes. So rather than guarding each call site, I am adding one project-wide Marshal module. Its ReleaseComObject checks for Nothing and IsComObject first and returns 0 for anything that is not a COM object.

Because the module is named Marshal, the call sites only need the shorter Marshal.ReleaseComObject form. I still need to check that no file imports System.Runtime.InteropServices in a way that makes Marshal ambiguous. CloseDown itself stays unguarded. A test should pass a plain object and Nothing and get back 0 with no exception, and pass a COM object and see it released.